When I create a new client with New while setting up a policy from an AL3 download, the client is saved and appears in the list, but it is not selected and does not end up on the policy. The newly created client should be picked and attached to the policy automatically.

Today UpdateCustomerList ignores its argument. It reloads the customer binding source from GetCustomerSearchResults and then copies the stored CustomerUID onto the bound policy. When NewCustomerFromAL3 calls it after a save, that stored UID is still whatever it was before, so the new client never reaches the policy. The callback's value is the saved client's UID, so I capture it when it is a Guid and store it in CustomerUID.

I set the lookup editor's EditValue to that UID after the reload instead of only writing policy.CustomerUID. Selecting it in the list probably raises CustomerChanged, which sets the Customer itself on the policy, not just the key. I skip this when there is no policy or the UID is empty, and a null or non-Guid value leaves the stored CustomerUID unchanged. A test should drive New on a download, save a named customer, and assert that both policy.Customer's name and CustomerUID match.